The control input sheet stops resolving its entity types once the project gains its own `Entity` namespace. This namespace holds the settings file classes, such as `Settings`, `ZoneComposite` and `IndoorSetting`. Inside `Namespace Sheets`, the short name `Entity.IndoorSetting` or `Entity.ControlInputEntity` may now bind to the wrong namespace, or fail to bind at all.

The sheet should keep using the same Midarel entity types it always has: indoor settings, control input collections and entities, server settings, relay interfaces, channels and control links. It should compile and behave exactly as before.

This sheet class lives in `Namespace Sheets`. It refers to its model types by the short qualifier `Entity.`: `Entity.IndoorSetting`, `Entity.ControlInputCollection`, `Entity.ControlInputEntity`, `Entity.ServerSetting`, `Entity.RelayInterface`, `Entity.Channel` and `Entity.ControlLinkEntity`. It uses them in several places. There is the private `InputCollection` property that routes by `_sheetType`, and the row fill that builds `targetInputCollection` and tags each cell. There is the column correction loop that tests `TypeOf Sheets.Columns(Column).Tag Is Entity.ControlInputEntity`. Header building from the server's `DigitalIOInterface` channels and the `ControlCommunicationSetting.Links` uses them too, as does the bulk level update that casts cell Tags back to `ControlInputEntity`. Today `Entity.` resolves to `Midarel.Entity`, probably through a project import.

The need comes from new files that each declare their own `Namespace Entity`, holding `Settings`, `ZoneComponent`, `ZoneComposite` and `IndoorSetting`. These most likely sit under the project's root namespace, the same one `Sheets` lives in. VB resolves a qualified name by looking outward through enclosing namespaces before imports. So `Entity.` inside `Sheets` would probably find the project's own `Entity` namespace first and shadow `Midarel.Entity`.

The effect depends on the name. For a name like `IndoorSetting` that exists in both, the reference silently binds to a different class. For names like `ControlInputEntity` or `RelayInterface`, if they are not declared there, the build breaks. The silent rebinding is the worse case. The `InputCollection` setter and `GetEntity(columnEntity)` expect the Midarel type with its `ControlLink`, so a wrong binding would either fail to compile later or change which object the sheet edits.

I am going to write every one of these references as `Midarel.Entity.X`. Other options exist. I could rename the new namespace, but it is meant to mirror the settings file structure and other code will use it. I could add an import alias, but an alias named `Entity` would collide with the very namespace causing the trouble, and a new alias name would spread an extra convention. I could write `Global.Midarel.Entity`, but that is only needed if something named `Midarel` is declared closer. I will check whether the project's root namespace or anything under `Sheets` is called `Midarel`; if so, the `Global.` prefix becomes necessary. Full qualification keeps the edit mechanical and leaves the meaning unchanged.

The edge cases are the `TypeOf ... Is` checks and the `CType` casts on cell and column Tags. If any of those kept the short name while the Tags hold Midarel objects, `TypeOf` would be False everywhere. Every column would then be skipped in the correction loop and in the bulk update without any error. So I need to catch every occurrence, including the `New Entity.ControlInputCollection` used for sorting and the `Clone()` result typed as `ControlInputEntity`. `Settings.ZoneSetting.GetIndoorList()` is not rewritten here. I still need to look at what `Settings` refers to in this class and confirm its list really yields `Midarel.Entity.IndoorSetting`, not the new type. Other sheets under `Sheets` that use `Entity.` probably need the same treatment.

A test should pin down three things. The first is that the project builds with the new namespace present. The second is that loading a system fills a row per unit with `ParentID = 0`, with cells whose Tags are the same objects stored in the unit's `InputCollection` for the sheet type. The third is that columns are built from digital channels first and then link signals, and that a bulk level change updates the stored collection through the Tag.